The review's used-parts dialog opens its part editor with no database context, so whatever the editor reads or changes is cut off from the review's own data. The editor now needs the same context the review is working in. Adding or editing a used part of a review should then read and save against that review's data.

Right now ReviewPartListViewModel takes only the Review and builds RepairPartViewModel from the new or selected part and the Parts collection. Both the add path and the edit path do this. RepairPartViewModel's constructor is probably becoming three arguments, with an AppDbContext as the third. The other list view models that open the same editor, and the new abstract parts lists, already pass one along. So this class has to get hold of a context somewhere.

I could call AppDbContext.Create() inside the list, but that would give the editor a context separate from the one the review dialog uses. Its changes would then not be seen by the review's save. So I take the context through the constructor, next to the Review, keep it in a field, and pass it in both places. Every place that constructs ReviewPartListViewModel has to change and hand over the review's context. That probably means ReviewViewModel, which already receives a dbContext, but the call sites still need a look. A test should check that adding or editing a part through this list gives the editor that exact context instance.